The calendar view in STCalenderView has two problems. First, each month's day list starts at the first column no matter which weekday the 1st falls on, so the days do not line up with the Monday-to-Sunday labels. Second, when DateFrom carries a time later than midnight, that first day is not highlighted. Each day should sit under its own weekday, and both the start and end days of the range should be marked.

Right now the "days" list writes one li per day from 1 to daysInMonth with no leading offset, even though the labels run Monday to Sunday, so the 1st always lands in the Monday column. To fix this I insert empty li cells before day 1. The count is ((int)firstOfMonth.DayOfWeek + 6) % 7, which maps Monday to 0 and Sunday to 6 and matches the order of the labels. The highlight check compares each midnight date directly against DateFrom and DateTo. A DateTo later than midnight still covers its own day, but a DateFrom of, say, 14:00 drops its own day. Comparing against DateFrom.Date and DateTo.Date makes both ends inclusive. I update the class summary and the inline comment to say this.

The blank cells are li elements with no text and no class, so they never count as active. But any test that counts ".days li" now picks them up as well. The existing multi-month test should count only non-empty cells. A new test should use March 2024, where the 1st is a Friday. It should check that the first five cells are four blanks followed by "1". With a 14:00 DateFrom on the 1st, it should check that days 1 through 3 are active.